Front ends other than the Gtk# program, such as the WPF window that connects to the saved default profile, cannot build a metadata finder. Today only the Gtk# connection dialog knows which finder and .NET provider belong to each server type. Every server type the dialog offers should also be available from the shared core, with the same finder, so those front ends work for every server type.

Today ConfigWindow.CreateMetadataFinder in the Gtk# program maps a server type name to its finder. The ServerType combo box holds the list of names, so a front end without Gtk# has nothing to call. I am putting a static table in SqlDynamite.Common that maps each name to a finder factory and a provider name, and exposing it there. Referencing the Gtk# assembly from the WPF part would pull in Gtk, so a Common table is the better choice. Some names share a finder: SAP Anywhere and SAP IQ both map to SybaseAnywhereMetadataFinder, and Redis and Azure Redis Cache both map to RedisMetadataFinder. Matching on the finder type alone is therefore not enough.

The dialog and the core now keep two copies of the list, and they can drift apart. The test reads every entry of the ServerType combo's model and asserts there are 25. For each offered type it checks that the core has a non-empty provider, and that both CreateMetadataFinder calls return the same finder type. The test destroys the window after reading the list.